The buttons along the bottom of the wizard dialog are too short. These are Back, Yes, No, Next, Apply and Cancel, labelled in Japanese with text such as "< 戻る", "はい", "いいえ", "次へ >", "反映" and "キャンセル". At 23 pixels high, the Japanese glyphs look cramped or clipped, especially at higher DPI or with larger system fonts. The Close button on the related window has the same problem. These buttons should be tall enough that their labels render cleanly and look consistent across the application's dialogs.

Right now every wizard button is 75 by 23, sitting at y = 436. Back is at x = 12, Yes at 295, and No, Next and Apply share x = 376, so presumably only one of those three is visible at a time. Cancel is at 457. The Close button on the other form is also 75 by 23, anchored Top | Right at (553, 8). Twenty-three pixels is the classic WinForms default, and it fits Latin text in the default font. Japanese labels need more vertical room, so the glyphs crowd the borders or get clipped. That is the whole cause. It is a sizing problem, not a logic one.

The smallest fix is to raise the height to 28 on all six wizard buttons and on Close, and leave the width at 75. I considered setting AutoSize on the buttons or changing the font. The designer code uses fixed sizes everywhere, though, and AutoSize would let each button's width vary with its text. That would break the overlapping No/Next/Apply positions that share one x and the tidy right-aligned row. A uniform fixed height keeps the layout predictable.

Growing 23 to 28 with an unchanged Location means each button now extends 5 pixels further down from y = 436. I need to check that the form's client height still leaves room below the row, or the bottom edge gets clipped. The form's ClientSize probably needs a look. For Close, I move the top from 8 to 6 so the taller button stays roughly centred in its top strip. Its Top | Right anchor means only the vertical offset matters. Width and x stay the same, so the horizontal gaps between buttons do not change. I should also scan the rest of the project for other 75 by 23 buttons with Japanese labels, so the dialogs stay consistent.

There is little to unit-test here. A visual check is the real test: open the wizard at 100% and at a higher DPI scale and confirm every label is fully visible. Then step through the pages so No, Next and Apply each appear, and confirm no button overlaps the form edge or the content above it. For the Close form, confirm the button still sits cleanly at the top right when the window is resized.